The special-object test suite has no coverage for level f05's water mechanic. In that level a built water stand houses a waterguy who fills up with water at the stand. A potted plant that the worker has planted switches to its watered variant and asks for one unit of water. The waterguy carries the water over, and the plant then grows. We want a test that plays this whole sequence through the real level flow, so that a regression anywhere along the chain, from building the stand to the plant growing, gets caught.

The special-object tests so far cover the chapel's prayer costs and the storage stand. Nothing yet exercises the water stand, the Waterguy creature, or the PotPlant/PotPlantWater transition. The suite builds its scenes through LevelScene.Thing and a local Fields helper. Fields is an exact copy of the helper in EnemyTests, which also holds Hunter, the factory for a player creature prefab. A waterguy is that kind of player creature, so I would rather reuse Hunter than write a second prefab builder. To do that, Hunter and Fields have to become internal. The local Fields then becomes a one-line forward to EnemyTests.Fields, which drops the duplicate.

Hunter is not quite ready for a Waterguy. It casts to Worker to set IsPlayerCreature and m_CarryIcon. A Waterguy is probably not a Worker, so the lookup has to go through CreatureBase instead. The waterguy probably plays a "Water" animation, which needs to be added to the list it builds. Its carry icon is probably switched between frames when it picks up water, so the FrameAssist on the icon needs a populated Frames array; I give it eight named dummy sprites. These changes have to leave the existing EnemyTests hunters working. Worker presumably derives from CreatureBase and only gains extra animations and frames, but I should confirm the base type.

The stand needs a small helper of its own. It is a Thing with the Waterstand component and a HomeObject whose head list contains a "waterguy" head prefab. It also needs a WaterSpawner with one dummy, build and upgrade icon objects, and m_spawnPrefab set to the Hunter-built waterguy. Those are the references Waterstand and HomeObject probably dereference when the stand finishes building and spawns its occupant. If one is missing, the test would die on a null reference and say nothing useful about water. The pot itself is a plain Plant Thing with balance "PotPlant".

The test should pin down observable states in order. After clicking the stand, a Waterguy exists within 15 s, and its GetWater reaches 1 within 10 s; the spawner's fill time is 2 to 4 s. Clicking the pot gets the worker to plant it. Its BalanceID must become "PotPlantWater" at FrameAssist frame 1, with getRemainingWaterCost equal to 1. A second click on the pot should bring the waterguy over. The pot then grows to frame 5 (1 + 4), and the remaining water cost must be 0.

Edge cases matter mostly for timing. Each RunUntil gets its own generous timeout, so slow walking does not cause flaky failures. The frame is asserted at 1 before the water arrives, so that growth is tied to the delivery and not to a timer. The test also looks up the waterguy with FindObjectOfType, because the spawned instance is only known once it appears. That lookup assumes only one Waterguy exists in the scene, which is true for this setup.